The city sales report shows a margin that disagrees with the other sales views: it comes out as one plus the real ratio (1.25 where the others would show 0.25), and a city with zero sales value breaks the calculation. The margin should be profitability over sales value everywhere, zero when there are no sales.

Today the city row computes Margem as (valorCidade + rentabilidadeCidade) / valorCidade. That is a markup factor, not a margin, so a city whose profitability is a quarter of its value reports 1.25. It also divides by valorCidade with no guard. If these are decimals, as the other casts suggest, a city with zero value probably throws instead of producing a row. The detail view's formula is also being reduced to rentabilidade / valor, and the order-item rows gain the same per-line margin, so the city row should match that definition exactly. It should not keep its own variant or multiply by 100 the way the percentual columns do.

The fix is to return 0 when valorCidade is 0 and otherwise return rentabilidadeCidade / valorCidade cast to float. A test should load data where every line's profitability is a quarter of its value. It should then assert that the single city row has Margem 0.25f, the same as the detail and item views.